Several MainWindow commands still call members that the rest of the app no longer provides, so this part of the window is out of step with its surroundings. The affected commands are geo-sheet arranging and stack cleaning, the division run, the assistant refresh, the situation-map fetch, the display rebuild and vertex renumbering. Each should work as it did before against the current APIs. The busy steps should stay cancellable, the geo panel and the other open panels should refresh after changes, and the assistant summary and situation map should come from the current services.

Today the geo-sheet command does one of two things. It either cleans the sheet stack or arranges the sheets. Both go through RunBusyAsync with a progress label and a BusyCancellation() token, and afterwards they reload fViewCube. The division run awaits division.RunAsync(OnDivisionApplied). RefreshAssistant reads its setup from Assistant().Setup and builds its text with SetupSummary. The situation block gets its image from FetchSituationImageAsync. The display rebuild loop calls RefreshView() after replacing the layout list. The renumber dialog builds its plan through VertexRenumber.Build, and after the commit it reloads fViewCube, fHierarchyEditor and fWorkspaceJobs.

The trouble is that these names describe an older shape of the window and its helpers. The surrounding code has probably moved on, so this partial either no longer builds or refreshes the wrong things. The busy-step helper is now RunBusyStepAsync. I read its boolean argument as "this step can be cancelled", which replaces the token each caller fetched itself; I should confirm that meaning before relying on it. The geo view is a field named _geoPanel. The division session exposes Calculate and takes RefreshDivisionView as its callback. The assistant chat is a field, _assistantChat, and its summary comes from DescribeAssistantSetup. The situation download is DownloadGeoSituationMapAsync, and the renumber plan builder is VertexRenumber.Plan.

I point each call at the current member instead of bringing back thin wrappers under the old names. Wrappers would keep two vocabularies alive and hide which call actually runs. For the display refresh I call GaW.Refresh() directly, since RefreshView was only a way to reach it here. The two other panels reloaded after renumbering become fYD and fZc. Those names are unclear, so I need to check that they really are the hierarchy editor and the workspace jobs view. If they are not, renumbering will refresh the wrong panels without any error.

The control flow must not change. The clean-stack branch still writes its message, reloads the geo panel and returns early. The arrange branch still fills result, notes and masksCleaned. It still reloads the geo panel at the end, after the mask and leader messages. The catch around both still handles only InvalidOperationException and ArgumentException, so a cancellation has to behave the same through RunBusyStepAsync as it did through the token. In the division runner, the filter that lets OperationCanceledException pass must keep working with Calculate. RefreshAssistant must keep its guard: connect only when GallebexPath is set and the stage is neither Ready nor LimitReached. The rebuild loop must keep repeating while fDisplayRebuildPending is set and the document is still fva.

Other files also need a look. Any test hooks or callers that used the old helper names should be checked. RefreshDivisionView must accept whatever Calculate passes to its callback. VertexRenumber.Plan must return the same plan shape the dialog and the closing WriteLine read, with Renames and Notes. The null-image fallback in the situation fetch should still show the generic message when the download returns no error text.

Tests should pin down several things. Arranging sheets and cleaning the stack each reload the geo panel once, and cleaning returns without arranging. Cancelling the busy step ends quietly and does not report an error. RefreshAssistant skips connecting for the Ready and LimitReached stages and when no executable is found. Renumbering applies its renames in one undo step, reloads the three panels and prints the rename count with the first preview.